The SpatialInput enumerator's Current getter and MoveNext copy _cursor and _arr into locals before using them. The sibling enumerators and the Doc wrappers are being cleaned up to read fields directly. This one should match, so the wrappers read alike, with no change in behaviour.

Right now, Current copies _cursor and _arr into locals. It returns the element only when the cursor is at least 0 and not equal to the array length, and throws InvalidOperationException otherwise. MoveNext snapshots both fields, bumps the cursor only while it is below the length, and returns whether the new cursor differs from the length. The locals add nothing: neither method writes _arr, and only MoveNext writes _cursor. So reading the fields directly keeps the same checks. I'm making the same edit in the Species, OutWin and double? enumerators, and in the Doc getters that stash _doc or a pointer in a local.

The edge cases are the ones the comments already describe. Current throws at -1 and at Length. MoveNext keeps returning false past the end without pushing the cursor beyond Length. A test should pin this down. It should check that Current throws before the first MoveNext. It should check that every element is returned in order. After the end, MoveNext should keep returning false and Current should keep throwing. An empty array should report false on the first MoveNext.